Some identifiers in the map-tools code are cryptic. The pixel-distance helper is called p4p, and the BoundaryPair field holding the obstacle name is called nai. Rename them to descriptive names so boundary snapping and obstacle redraw code reads clearly, with no change in behaviour.

The base tool defines p4p, which projects two PointLatLng values to local map coordinates and returns their pixel distance. The drawing tool uses it to snap a new point onto an existing "边界" polygon vertex within 2 pixels. BoundaryPair carries nai, which ObstacleRenew uses as the MapRoute Tag to find and replace the previous outline of the same name. Neither name tells a reader what it means. I'll rename them to PixelDistance and name. I'm renaming rather than adding aliases or wrappers so the unclear names don't linger.

Every reference has to move together. That means the FirstOrDefault snapping predicate, both places that build a BoundaryPair from an ObstacleBoun name, and the two Tag uses inside ObstacleRenew, plus the BoundaryPair definition itself. Other callers probably exist and still need a search. While in that file I'll also return the rectangle ring list directly instead of through the temporary sPs. A test should confirm that snapping at 2 pixels and per-name outline replacement behave as before.